In the native ComboBox selection check, the local variable names are misleading. The ComboBoxItem container is called `root`, the selector's automation children are called `manager`, and the container's automation peer is called `boundaryPeer`. Anyone reading or maintaining this check has to work out what each value really is. The names should describe their contents, and the behaviour should stay exactly as it is.

The check works like this. It waits until `combo.ContainerFromItem(item)` returns a loaded ComboBoxItem, then fetches that container again. It takes `peer.GetChildren()`, creates an automation peer for the container, and takes that peer's `EventsSource` as the item peer. It requires the item peer to be among the selector's children before it calls `Select` on the SelectionItem provider. The names `root`, `manager` and `boundaryPeer` say none of this. `root` is the item container and not a root element. `manager` is the list of automation children and manages nothing. `boundaryPeer` is just the container's peer. I am renaming them to `container`, `selectorChildren` and `containerPeer`, which match the terms the comments already use ("container's EventsSource", "selector's own automation children").

This is a rename only. The null-forgiving `container!`, the three `InvalidOperationException` messages, the `Equals`-based membership test and the `RequireSelectionCheck` message all stay the same, so no test expectations should change. Other files with similarly mismatched names are getting the same kind of cleanup. The only thing left to check is that nothing later in this method still refers to the old names.